When a local player dies and respawns, the new character should keep the grenade type it carried before. Right now the grenade it had is lost, and the equipment icons show the wrong grenade. Players should respawn with the grenade they had, and the icons should match it.

In the setup code, EquipmentControl applies GameMaster.gameMode.prevGrenade through SetGrenadeType before it checks ownership. Only after that does it call SetupDefaultAbilities, and only for the local human owner. SetupDefaultAbilities probably resets the grenade slot and its icon to the default, so the carried type is overwritten right after being set. The prevGrenade step also runs for bots and remote copies, even though that value in gameMode describes the local player's previous life. I will move the restore inside the AmOwner, non-bot branch, right after SetupDefaultAbilities. That way the carried type wins over the defaults and stays limited to the character it belongs to. The grenadePrefab load still runs afterwards from grenadeType, so it picks up the restored type.

A test should set prevGrenade to "smokegrenade", destroy the player, and ask for a new character. It should then check that the icons are the bat followed by the smoke icon.